In the tag import picker, tags that already exist in the tag master table are not marked checked and disabled whenever the source tag name carries a server prefix before a colon. Users can then select and import the same tag a second time. Matching against the master table should ignore that prefix, so existing tags are always locked.

Right now the method takes the NAME of each tag in tagr.Data as is. It queries the Repository for TAGINFO_NAME values that appear in that set, then marks a TagPropertyExtention as checked and disabled when its NAME is in exsitNames. The master table stores names with no server prefix, but the source names look like "server:tag". So the Contains check never matches, and tags that are already imported stay selectable.

I will remove everything up to and including the first ':' before comparing. I do this in two places, the tagNames set sent to the query and the per-row check against exsitNames, so the two stay consistent. IndexOf returns -1 when there is no colon, so Substring(0) keeps the name unchanged and names without a prefix still work. Only the first colon counts, and any colon after it stays in the name. A test should cover both a prefixed name and an unprefixed name that already exist in the master table and check that both come back checked and disabled.